The dialog, menu and message-box tests drive real key presses through xdotool under Xvfb. Because Xvfb has no window manager, a newly shown modal window never gets the X input focus, so keys typed without first focusing it go nowhere. This test file carries its own private workaround for that: it focuses the window by handle, waits, then types. Other test files carry their own xdotool wrappers too. The wanted outcome is one shared way for any test to send real keys to a given form, with the focusing done for it. These tests should then use it, behave as before, and stop duplicating the workaround.

Today this test class has a private `Keys(Form dialog, params string[] keys)`. It reads the dialog's `Handle` on the UI thread. It then runs `xdotool windowfocus <handle> getwindowfocus` up to 40 times, pumping 50 ms between tries, until the focused window reported back equals that handle. After that it pumps another 200 ms and calls `Ui.Keys(keys)`. Next to it is a private `XDoTool` that starts xdotool, redirects stdout and stderr, and returns the trimmed output. The message-box tests, the menu tests and the workflow-dialog tests all go through this helper. The reason is in its summary: Xvfb has no window manager, so nothing gives a new window the focus the device would give a modal dialog.

The trouble is that the problem is not specific to this class. The shared `Ui` helper's key method just types into whatever window X currently has focused. Another test file keeps its own `XDoTool` for raw sequences that `Ui.Keys` cannot express, such as holding `Shift_L` around an arrow key or dragging with `mousedown`/`mouseup`. That makes three xdotool launchers with slightly different options, and the focus fix only helps callers in this file.

So I am moving the focus-then-type logic into `Ui` as a public `Keys(Form window, params string[] keys)` overload. It uses the same handle comparison and the same bound of 40 tries with `Pump(50)`. The single xdotool launcher becomes a public `XDo` that returns the trimmed stdout, because the focus check needs the output of `getwindowfocus`. The other file's raw Shift and drag sequences can then call `Ui.XDo` instead of a local copy. I prefer this to keeping the private helper and only widening its visibility. `Ui.Keys` with no form can now use the same path: it looks for the open form that `ContainsFocus` (skipping the pump form), or falls back to `Form.ActiveForm`, so plain key calls elsewhere also get focus handed over. Only when no form is found does it type blindly.

Some timing is worth checking. The private helper waited an explicit 200 ms after focusing. The shared `XDo` pumps 150 ms after every call, including each `windowfocus … getwindowfocus` attempt and the final `key` call, so there is still a settle time after focusing. It is shorter, though, and I should watch for flakiness in the message-box tests where the dialog has just appeared. The shared launcher does not redirect stderr the way the private one did, so xdotool warnings may show in the test output. That is harmless. If focus never matches after 40 tries, the keys are still sent, as before, and the test then fails on its `WaitFor`. The same file also gets a `Click` change that keeps clicks more than a double-click time apart. That does not affect these keyboard paths.

In this file the work is mechanical. I delete the private `Keys` and `XDoTool` and replace each `Keys(x, …)` call with `Ui.Keys(x, …)`. Those calls are the ones for `MessageBox` (key, Escape, Return), for `menu`, and for `dlg` in both dialog tests. The arguments stay exactly the same, and `T` and the rest stay as they are.

The existing tests are the check. Each message-box type should still map its key to the expected `MessageBoxResultType`. Escape on the nested message box should still close it, and the worker-thread box should still keep its title and close on Return. The menu test should still stay open on a non-closing key and close with Cancel on Escape. The workflow dialogs should still report the expected `DialogResult` or pressed button. In every case `Ui.AssertNoErrors` should stay clean.